A reading that carries more than one marker (for example both fasting and before-meal) does not show up when readings are filtered by just one of those markers. The flags availability summary also reports neither marker for it. Such readings should be found under each marker they hold, and availability should reflect every marker that is present.

SingleReadingFlags is a flags enum, so a reading can hold PreMeal | Fasting at once. The repository filters with Restrictions.InG("Flags", flags), which only matches readings whose whole stored value equals one of the single listed flags, so a combined value matches none of them. GetFlagsAvailability has the same problem: it takes the distinct Flags values and checks them with Contains against single enum members, so a reading stored only as a combination never sets HasFasting or HasBeforeMeal. I'll replace the exact-match filter with an "any of" criterion. Flags is stored as the enum names joined by ", ", so a disjunction of LIKE-anywhere matches on each flag's name works. The availability checks become Any(f => f.HasFlag(...)). HasNoMark keeps the exact Contains(None), because HasFlag(None) is always true.

The risk with LIKE is one flag name being a substring of another. I'll probably have to check the enum names to confirm none overlap. The filter change applies in all three query paths that used InG. The test stores one reading with PreMeal | Fasting and loads it twice, once with only fasting enabled and once with only before-meal enabled. It expects the value back both times, and expects HasFasting and HasBeforeMeal to be true.